When an image is compressed into a different format or resized, and the result comes out larger than the source, the output file gets the original bytes. A PNG can then sit behind a .jpg name, or a resize can silently not happen. Keep the original only when nothing about the image was meant to change.

Right now, after `SkiaImage.Save` writes `outPath`, the code compares the output's length with the source file on disk. The variable is named `outLen`, but it actually holds `new FileInfo(path).Length`. If the output is not smaller, the code copies `path` over `outPath` without any other check. That fallback is only valid when the output is meant to be the same kind of image as the input. When `ext` differs from the source extension, the copy leaves the source's format under the new extension. When `scaled` is set, the copy throws away the resize. A re-encode that grows the file is a normal result of a format conversion or an upscale, so the fallback has to be narrowed rather than dropped.

I'll guard the copy with `scaled is null` and with `ext` equal to the lowercased source extension. I'll also update both comments so they describe the narrower rule. One edge case is a pair like .jpeg and .jpg: it counts as a change and gets no fallback, which costs only some bytes. Tests should pin three things. A conversion whose output is larger still keeps the new format's bytes. A resize that grows the file still keeps the resized dimensions. A same-format, same-size re-encode that grows the file still falls back to the original bytes.